Today a database error raised while running a procedure or while saving a DataSet escapes as a raw MySqlException. Callers and the UI expect database failures to arrive as the project's own EOS_Exception, so they can show the message to the operator instead of crashing; for example, renaming a user to a name another user already has, or adding a group with no name. Also, after saving a DataSet, newly added rows keep an empty Code. A second save of the same DataSet then cannot update those rows. Added rows should pick up their new codes when they are saved.

The helper Run opens a MySqlConnection, builds the command through Command, and fills a DataSet with a MySqlDataAdapter. UpdateDataSet builds insert, update and delete commands from the same parameter array and calls da.Update. Neither catches anything, so a MySqlException (a unique-key violation, a NOT NULL column given null) reaches the facade and the forms unchanged. The rest of the application speaks EOS_Exception with a CL_Enums.OperatorCondition. The simplest consistent fix is to catch MySqlException at these two choke points and rethrow it as EOS_Exception(ex.Message, OperatorCondition.Message). I catch only MySqlException. Anything else, such as a cast problem in calling code, is a programming error and should stay visible as it is. Command is built inside the try, so a failure while opening or preparing the command is covered too.

The second problem is identity. The insert procedures probably return the new code as a result row, but the adapter ignores it. So an added DataRow keeps DBNull in Code and stays keyless after AcceptChanges. The next save sends the later edit of that row to the update procedure with a null code, and the edit does not persist. I set InsertCommand.UpdatedRowSource to FirstReturnedRecord so the returned row's columns are copied onto the DataRow by name. I also set UpdateBatchSize to 1 explicitly, because the returned record can only be mapped back to its row when each row is sent on its own. This relies on every insert procedure used through UpdateDataSet returning its new key in a column named like the table's key column. Those procedures still need a look. One that returns nothing leaves the row as before. One that returns a differently named column would add nothing useful.

Related work lives elsewhere. Record codes can exceed 32767 within a lot's first months, so any code path that narrows codes to a 16-bit type probably needs checking. The traffic test pushes the AUTO_INCREMENT of tbl_ioinfo to 40000 to exercise that. The member-card lookup also changes so that it finds the car by plate pattern rather than by default-car flag.

Tests should pin down four things. Renaming a user to an existing admin's name throws EOS_Exception, not MySqlException. Adding a group with a null name throws EOS_Exception as well. In the tariffs test, the added row's Code is no longer DBNull after UpdateRollInfo. Changing that row's HourePrice to 80 and saving again should be reflected when the roll is reloaded, while the kept rows retain their values.